The model class that manages virtual Blackfin groups no longer builds, because it refers to names that do not match the current shared types. It pulls in namespaces it does not need or that do not resolve, qualifies the view-model interface through a path that does not work here, and uses stream command and counter type names that the `Commands` and `AvailableCounterTypes` enums do not define. The class should compile against the current names. When the master changes, the old master's streams should be switched off. Removed counters should be reported as off in the periodic counter-enable list, so the tool and the device agree on which counters are live.

Several parts of this class need fixing. When a new master is chosen, it loops over the group and switches off three streams on the unit that was master: `_ON_STREAM_UPDATE`, `_ON_STREAM_PERSON` and `_ON_COUNTS_REQ`. In the periodic refresh it builds a per-counter list that is 0 when a counter's type is `AvailableCounterTypes.Tool` and 1 otherwise. It keeps its registered view models in a list typed `ViewModels.IViewModelBase`, and it imports `PeopleCounterSetupTool.MVVM`, `DorlaTia.BlackfinCore.Processing`, `DorlaTia.BlackfinCore.Services` and `Vectors`. None of these line up with the enums and namespaces the rest of the tool uses now. Elsewhere the stream commands are `DIAGNOSTICS`, `RETRACKER_TGT` and `PEOPLE_COUNTER`, and the counter types are `BASIC_LINE`, `SEQUENTIAL`, `ALTERNATIVE`, `SUMMATION`, `BASIC_EXTERNAL` and `DISABLED`.

The counter change is about meaning, not just spelling. The counter-removal code marks a removed counter by setting its type to `DISABLED` and then compacts the list. The enable list therefore has to test for `DISABLED`; otherwise a removed slot would be sent as enabled. I could map the old names one by one, but `Tool` has no obvious partner. "Off" is what the flag is meant to express, so `DISABLED` is the right test.

For the master switch, the view model turns the new master's `PEOPLE_COUNTER` and `RETRACKER_TGT` streams on. Switching the old master off should cover at least those two, and I add `DIAGNOSTICS` so no stream is left running on a unit that is no longer master. The three old names map onto these in some order. The exact pairing matters less than the old master ending up with all three off. The other call sites that toggle streams use the same new names, so this keeps them consistent.

For the view-model list, `PeopleCounterSetupTool.ViewModels` is already imported, so plain `IViewModelBase` resolves. That lets me drop the broken qualifier and the unused imports instead of adding more. Other files, probably the validators and the main window, are moving to the same names and need to build too.

A test should cover three things. First, after a counter is removed, the refresh list holds 0 at its compacted index and 1 for the others. Second, when the master changes, the previous master receives off requests for all three streams. Third, adding or removing a null view model still throws `ArgumentNullException`.